The certificate lists come out wrong when the app runs somewhere whose path separator is "/", such as under the cross-platform test runs. Cari and the load code in Form1 scan the source folder for .p12 and .tq6 files and are meant to show each file by its path relative to that folder, for example "certs\a.p12". On a "/" system the full source-folder prefix stays on every row. Each grid should show only the relative name on any platform, because the copy code later rebuilds both full paths from that value.

Right now, both places that fill DGV_P12 and DGV_TQ6 work the same way. Each one takes every path from My.Computer.FileSystem.GetFiles and strips the prefix TxtSourceFolder.Text + "\". GetFiles returns paths joined with the platform's own separator. On Windows that separator is "\" and the strip works. Where the separator is "/", the prefix in the path is the folder followed by "/", the hard-coded "\" never matches, and Replace leaves the whole path in place. The row then holds an absolute path, not a relative one. The copy code, which probably joins this value onto the source and destination folders, would then build wrong paths.

The fix is to strip TxtSourceFolder.Text + IO.Path.DirectorySeparatorChar, which matches how GetFiles joins its results. I leave the "\" passed into GetFiles alone. That argument is only the search root, and it probably resolves on both platforms, though I still need to check that. I don't switch to Path.GetRelativePath here. It would be a bigger change in behaviour, and stripping a prefix is all this code needs. Nested files keep the platform separator inside the relative name, so on a "/" system "certs/a.p12" stays as it is. I'll update the comment in the second block to say this. If the user types a trailing separator into the folder text, the prefix still won't match. That case is outside this fix.

Tests should fill a folder with a top-level .p12, a nested .p12 and a nested .tq6, then check that the grids list exactly the relative names built with Path.Combine. Calling Cari again with a second folder should replace the rows, not add to them. The existing messages also need pinning down: the "no p12 or tq6 found" text, and the "Teks Folder LOTW harus sama persis dengan aslinya" check for the literal path "C:\Program Files (x86)\TrustedQSL".